The screenshot gallery's select mode has no test coverage, and leaving it seems broken. After a group delete ends select mode, the remaining rows should return to normal. Instead they appear to stay in selection mode, with their selection marks still active. I want the gallery test to exercise the whole select flow. It should enter select mode with the gallery's select button, pick two shots by their marks, and confirm that group export and group delete become available. Then it should delete the two with confirmation. Both the gallery and the project should keep only the third shot, and that row should be out of selection mode.

The existing gallery test takes a single screenshot from the main menu. It waits until the project's screenshot count rises above the starting count, checks the name and stored body, and opens the gallery. It then finds the row for that shot, double-clicks it into full view and deletes it. Select mode is never touched. In the gallery element code, the branch that leaves select mode clears `Selected` and `Selectable` from the row's `VisualState`. `InSelecionMode` is the flag that marks a row as being in select mode, and that branch leaves it set. So rows probably keep looking selectable after select mode ends. The fix there is to clear `InSelecionMode` instead of `Selectable`.

To test select mode I need more than one row. The click is therefore repeated three times. Each wait becomes "count is at least before + i", so every shot is confirmed before the next click rather than just the first. The last shot is still `taken`, and the rest of the test follows it as before. The other two are the ones select mode picks and deletes. That way the existing full-view and single-delete checks keep working on a row that survives.

I will put the select-mode checks in a separate static helper that takes the project and the kept UUID. The long test stays readable that way. I will not aim clicks at screen positions. The rows' views cover the gallery and the selection marks have no size, so a positional click would be unreliable. Instead I will reach the buttons and each row's `selectionElement` through `CloudStart.Get` and fire them with `CloudStart.Click`. The confirmation box's OK goes through `DemoStart.Click` on `MessageBoxWindow`.

The helper should pin down several things:
- after the select button, every row's mark is enabled and the group delete button is not yet active;
- exactly two rows are picked, each mark ends in state 1, and both group export and group delete become active;
- after the confirmed delete, the gallery's elements and the project's screenshots both contain only the kept UUID, so the UI and the stored data agree;
- the surviving row no longer has `InSelecionMode` and its mark is disabled, which is the case the element fix addresses.

One edge case is that `element` is looked up before the helper runs and reused afterwards for the double-click. Since the kept row is never deleted, that model probably stays valid. If the list rebuilds its models after the delete, the lookup would need to be redone after the helper, so that still needs a look. The helper also asserts that exactly two rows were picked. This guards against an extra row left over from an earlier run, which would otherwise quietly widen the delete.